The 土積図 (mass curve) report draws its zero baseline as a line with no horizontal length, so no zero line shows across the chart. It should run the full plot width. The test should also check that the curve starts on the 0.0 line and peaks on the 1087.4 line.

In ModPrt, the zero baseline is drawn as a RenderLine at height WLye. Its start and end X are both PintPointX - lngPxStart, so it collapses to a point. The "0.0" label is placed at WLye - 113.4 and is drawn. Readers see the label but have no reference line to read cut and fill against. The fix is to move the end X out by PrintMaxX, so the line runs from the left edge of the plot to its right edge at the same Y. Since PrintMaxX is probably already the plot width used for the other grid lines, I reuse it rather than adding a new width constant.

For the test, I find each label line from the text item's Bounds.Y plus 113.4/20 twips-to-points. I assert three things: the first point of the last drawn polyline (the curve) sits on the 0.0 line, its minimum Y sits on the 1087.4 line, and some line lies entirely on the 0.0 Y and spans more than 600 points horizontally.